The SmithChart rendering code disposes its GDI+ drawing objects in an awkward way. A `SolidBrush` is held in a variable named `pen`, and every dispose call goes through an explicit cast to `IDisposable`. This misleads readers and adds noise. The code should name objects for what they are and dispose them directly, with rendering and cleanup behaviour unchanged.

In the label-drawing block, a `SolidBrush` is created from `currentRegion.Label.ForeColor` and stored in a local called `pen`. It is passed to `g.DrawString` and disposed in a `finally` block through `((IDisposable)pen).Dispose()`. The same cast-then-dispose pattern appears in three other `finally` blocks that clean up real pens. Both `Brush` and `Pen` expose a public `Dispose()`, so the casts do nothing. The misnamed brush is the more harmful part, because someone scanning the method could take it for a pen.

I'll rename the label's local to `brush` and update its uses in `DrawString` and the `finally`. In all four cleanup spots I'll call `Dispose()` directly. I'm keeping the try/finally structure and the null checks rather than switching to `using` blocks. That keeps the edit mechanical and leaves the surrounding control flow, including the `RemoveIntersectLabels` logic nearby, untouched. Behaviour is identical: the same objects are created, drawn with, and disposed at the same points. A test only needs to confirm that labels and lines still render as before, with no disposal exceptions.